After editing the menu in the configuration menu editor and pressing Back, the edits are saved to menu.xml, but the main menu on screen keeps showing the old entries until the skin is reloaded. Emptied entries should appear as separators and deleted entries should be gone as soon as the editor closes. The saved file and the visible menu should agree, so users see the result of their edits right away.

The Back handler in the Config menu editor closes the dialog and calls MelmeZo.Runtime.SaveMenu(). That writes menu.xml, so an emptied entry is stored as a separator and a deleted entry is left out. Nothing then refreshes the main menu. It probably only builds its list from the saved menu when it loads, so it keeps showing what was there before the edit.

The simplest refresh that matches the normal loading path is to load the skin's start component again, using MelmeZo.Skin.Current.GetStartComponent(). I pass true to MelmeZo.Components.Load and call OnLoaded on the result, so the component rebuilds its list the same way it does at startup. The other option is to push MelmeZo.Menu.Items into the existing main menu list by hand. That would repeat logic the component already has, and it would tie the editor to one particular skin. I need to check what passing true to Load actually does: whether it forces a fresh instance or reuses the loaded one.

The existing test only covers emptying an entry, so I'm extending it. It should start with three entries, empty "Tools", and delete "Wlan" by confirming the MessageBox, waiting until Yes has focus. It then waits for Menu.Items.Count to reach 2 and presses Back. It checks that the first item is a separator with no Component, and that the saved file contains a separator, has no Config.Wlan, and still has Config.Position. Finally it asserts that the items in the loaded PrireVia.MainMenu list equal MelmeZo.Menu.Items. That last check covers the actual bug.